The game client's shared app context is still referred to as RallatorContext from the old bemdata namespace, while the rest of the code is moving to Bem naming. Panels such as the add-friend dialog should reach the session and current scene through the Bem-named context instead, so naming stays consistent.

Right now PanelAddFriendId imports bemdata and calls RallatorContext.GetInstance(). It uses that to read mCurrentScence for the empty-ID toast and to call session.MakeFriend with the typed ID. The same pattern shows up in the safe-box panels, the message and feedback panels, the lottery panels, PanelPlayerInfo, ButtonJackpot and PanelCodePresent. A type alias or a thin RallatorContext wrapper would keep the old name alive and only hide the split. So I'd rather rename every call site to BemContext and drop the bemdata using wherever that context was the only thing it provided. RallatorUtil is a different matter and stays as it is for now.

The behaviour has to stay the same. An empty ID still returns early, shows a toast only when a scene is set, and keeps the dialog open. A non-empty ID still sends MakeFriend and then destroys the panel. The mCurrentScence spelling carries over unchanged. Some call sites aren't in front of me yet, so I still need to check that BemContext resolves without bemdata and that no RallatorContext reference remains anywhere. A build of the whole project is the real check here, plus a quick manual run of the add-friend flow with both an empty and a filled ID.